The shared test boot now starts the program online and registers and signs in its own ordinary user, so every test runs as that user. The asset tests still assume a signed-out start: after signing in another account they reset the user fields to id 0 and a "default" name, which leaves later tests with no proper user. The sample-scene download test also needs member access. Each asset test should run as the right user and leave the boot's user signed in afterwards, so test order does not matter.

Right now J65_FavouriteFoldersSavedOnTheServer and FavouriteRenamedMovedAndDeleted save Constant.NETWORK_TOKEN before calling SignIn(). In their finally blocks they set USER_ID to 0, USER_BEAN to null, USER_NAME to "default" and put the token back. That worked while the boot ran with nobody signed in. The boot now signs in a real user before any test runs. After these tests, the program would be left with the boot user's token but no id, no bean and the name "default". That is a half state no real session produces, and any later test that checks the user or its membership would see the wrong thing. The AccountTests login-failure check now expects ProgramBoot.Phone as USER_NAME, not a signed-out user.

Rebuilding the old fields by hand does not fit anymore, so I'll call ProgramBoot.SignIn() in those finally blocks. It signs the boot's user in again through the normal path, so the id, bean, name and token all match again. The saved-token local then has no use and goes away. The same move is being made in ExportTests, FilterTests, UserCentreTests and AccountTests, so all test files restore the user the same way.

J63_SampleSceneDownloadedForANewProject downloads a sample scene. Sample scenes are for members (the A version), and the boot's user is not a member. So the test starts with ProgramBoot.SignInMember() and ends with ProgramBoot.SignIn(), as the member-only export tests do. Its assertions stay as they are: the Street package row has ResourceType "6" and the decompressed Street file exists. The tests should also show that the favourites tests still pass against the server with the new sign-in, and that the next test finds the boot's user signed in.